The guided tour gets stuck at step 10. When the guide reaches that point, the step counter never moves on. On every idle frame the guide keeps snapping yoyo back into position. In the branch where the sixth clip is playing, the "7" animation trigger fires over and over. Step 10 should run once and then let the tour continue.

The static `Yingdao.i` drives the tour. Every other step increments it once its work is done. Step 10 is different: neither of its handlers advances it. There is a comment in the idle branch saying so outright, that i is not advanced there, so it runs on every idle frame. As a result, the `i == 10` idle block keeps resetting yoyo's localPosition to `-1*yoyoX` (plus whatever else follows in that block) on every frame. In the clip branch, the check for `yingdaoAudio[6]` plus `i == 10` keeps calling `yoyo.SetTrigger("7")`. Later steps can never be reached.

The fix follows the existing pattern: increment `i` inside both step-10 blocks. That way whichever path handles step 10 runs once, and the state is 11 afterward. I drop the stale comment and update the summary so it says step 10 advances in both the playing and idle cases. For the test, after the step that places yoyo at (-295, -800, 1568) with clip yingdao_6, I assert that `Yingdao.i` is 11. The existing checks then confirm that the "7" trigger still fires.